When a timed wait on the critical section runs out, the callback still runs as if the lock had been taken, so code runs unguarded alongside the current holder. A wait that times out should throw a TimeoutException and not run the callback, for both sync and async calls.

Today each overload of the critical section stores the result of _semaphore.Wait or WaitAsync in release and then calls the callback no matter what that result is. With a finite timeout, a false result means the semaphore was never entered. The finally block probably releases only when release is true, so the count stays correct, but the callback has already run outside the lock. Passing the timeout had no real effect. I will throw TimeoutException right after a failed wait in all four overloads: async void, async with result, sync void and sync with result. Returning default or a bool would hide the failure from callers, and for the generic overloads it could not be told apart from a real result. Callers that pass finite timeouts still need a look, since they will now get the exception.

The test enters the section and, inside the held callback, makes a 20 ms sync Run and a 20 ms RunAsync. Calling GetResult on the pending task from the same thread is fine here because the wait simply times out. Both calls must throw TimeoutException, and the flag must stay false, which shows the callback never ran.